The navigate-error event for the add-in's embedded browser carries a Cancel flag that handlers can set to stop the browser's own error handling. We want this event to only report the failure (URL, frame and status code), with no way for a handler to change what the browser does next.

Right now the event sink's NavigateError builds a WebBrowserNavigateErrorEventArgs from the incoming url, frame and statusCode, plus the cancel value passed in. It raises OnNavigateError, then copies e.Cancel back into the ref cancel parameter, so any handler can suppress the browser's default error behaviour. That write-back is the only reason the args object has to outlive the call. Probably no handler relies on it, which makes Cancel dead surface that wrongly suggests the browser's error handling can be overridden.

I'll drop the Cancel property and its constructor parameter, and raise the event inline without assigning to cancel, so the browser keeps whatever value it passed. Before doing this I still need to check every subscriber and every caller of the constructor for uses of e.Cancel or the four-argument form, since they won't compile afterwards. Status-code handling stays the same: a non-int statusCode still becomes 0. A test should check that handlers get the right Url, Frame and StatusCode, including the non-int fallback to 0. It should also check that cancel comes back from NavigateError unchanged.